The player console's "tap" and "set" commands act on buttons and inputs even when those controls are disabled. Scripted tests can therefore pass through UI states a real player couldn't. Both commands should fail loudly when the target control is disabled.

Right now "tap" finds the target and sends it "OnClick", ignoring whether it listens. "set" takes the target's UIInput, writes the text and calls Submit. Neither looks at whether the control is usable. The new registration and verify-panel tests drive the screen through these commands. In those flows some controls are meant to be unusable at certain points, probably the next button before verification finishes. A script that taps or fills them anyway would hide a bug that a player would hit. So I want the commands to throw an InvalidOperationException that names the target and says it is disabled.

For "tap", a disabled collider is the sign, since a player can't hit a button whose collider is off. I'll throw if any of the target's colliders are disabled. For "set", I'll check the UIInput's own enabled flag before writing any text. A button with no collider at all still passes, because Array.Exists over an empty set is false. That is fine.

"press" and "release" keep their old behaviour. Tests should pin down two things: tapping a button with a disabled collider throws, and setting a disabled input throws and leaves its text unchanged.